The title-picking code in `SelectTokenHelper.MarkItem` is hard to read. The flag `SimpleTextTokenNaming` does not say what it tracks, and the locals `mTitle_ID` and `mTitle_String` look like member fields next to the real `mTitle` field. I want clear local names so the title-choosing logic can be followed at a glance. Nothing the store screen shows should change.

`MarkItem` sets a bool to true only on the branch where the purchasable has a market item. It then picks the title in one of two ways. With a market item, it looks up `Item.MarketID` through `NeoLanguageManager.Get`. The lookup returns its key when no text exists, so in that case it falls back to `purchasable.Title`. Otherwise it looks up `purchasable.Title` itself, with the same fallback. The logic is fine. The names are the problem. `SimpleTextTokenNaming` says nothing about a market item, and the `m`-prefixed locals read like fields beside `mTitle`, `mTotalAmount` and `mPrice`. So I rename only: `hasMarketItem`, `titleID` and `title`.

I'm deliberately not restructuring anything, even though the second branch's fallback is redundant and the two branches could probably collapse into one. I want this to be a pure rename with no change in behaviour, so it is trivial to review. The same cleanup reaches the purchase code in `ICInAppPurchase`, where the one-letter `l` lists become `skus` and `products`. Because nothing functional changes, the existing tests are what matter. They should still confirm that a market item with a language entry shows the localized text, and that one without an entry shows the store title.